The unit viewer scene runs but does nothing useful. It has no unit prefabs to load and no game settings for those prefabs to read. Its turntable does not turn, and `dotnet run --project host viewer` ignores anything typed. I want the viewer to work as it does in the game. A user should be able to step through the units by caption, load one onto the turntable, recolour it with the named, inverted or random schemes, and play its animations. Running the host in viewer mode should let the user click buttons by typing their captions and should print the labels that change. The tests should prove all of this.

The current viewer test only calls `Scene.CreateViewer`, runs the loop for two seconds, and checks two things: no exceptions, and the camera sits 5 units from the `UnitViewer`. That passes because the scene is nearly empty. `InstantiateFromList` gets no prefabs, the `Rotator` gets no rotation, and there is no `GameSettings` or `AudioSource`. So the viewer's buttons either have nothing to act on or would fail as soon as a unit was loaded. The host also reads standard input only in `dev` mode, which leaves the viewer impossible to drive by hand.

The scene needs to hold what the viewer's code depends on. That means a `GameSettings` for the unit prefabs to read, and an `AudioSource` for the Recharge and Reload buttons. The instantiator gets the Trooper and Tank prefabs, set to parent each new unit under the viewer and replace the previous one. The rotator gets a 20-degree-per-second spin around y.

To drive the viewer from outside, I click buttons through `GUIScreen.Click` by caption. I also add `Scene.ChangedScreenTexts`, which compares `GUIScreen.Shown` with the last snapshot position by position and returns only what differs. I could assert on the whole screen each time instead, but diffing keeps the tests about cause and effect: each click should change only certain labels. The same method feeds the host's `[Screen]` output.

A click needs two steps: one frame to take the click and another to draw its result, so the test helper steps twice. For the same reason, the host should dequeue one typed line per frame rather than draining the queue. Otherwise several clicks would land in one frame.

There are several edge cases. The colour labels appear once per scheme, so a fresh load shows the grey text twice, and the test should count it rather than expect it once. The avatar has a "Next" caption that is not on screen, so clicking it must change nothing. A loaded unit's teleport-in sends a message that reaches a one-argument `TeleportFX`, and `TravellingObject` only has the two-argument form today. I add a forwarding overload that plays the sound. Past that point it needs the game's schema, which only the first scene sets, so the test tolerates exceptions only if they mention `TravellingObject.TeleportFX`.

The test should pin down the following:
- The initial "Trooper" caption, and `>` and `<` cycling to Tank and back.
- "Optimus" setting the body material's `_EyeColor` to red.
- `[Invert]` swapping the scheme so `_SkinColor` becomes red.
- The random scheme changing two labels.
- Walk and Die playing on the unit's `Animation`.
- Loading the Tank leaving a single child, `Tank(Clone)`, with the same eye colour.
- The camera at distance 5 while the viewer's y angle tracks 20 × `Time.time`.